Soul piece data still carries a piece group index that it copies from the piece information. Nothing should depend on that grouping any more, so the model should stop holding and exposing it. That keeps the soul piece data in line with what the game actually uses.

Right now the constructor of SoulPieceData copies pieceGroupIndex from the information object into a public PieceGroupIndex property with a private setter. It does this next to Name, PieceNumber and SoulCardIndex. The group index is probably no longer meaningful, or the field is going away from the information or table source. I want to drop both the assignment and the property instead of leaving a stale value around. Keeping it as a default or obsolete value would only invite callers to trust data nobody maintains.

Taking out a public property breaks any reader of it. Before I do, I need to search the project for PieceGroupIndex uses, such as UI, sorting or grouping logic, and change those call sites in the same change. The other fields, the resource lookup through BS_RES_PET_CARD_PIECE, and Amount, CreatedTime and Resource stay as they are. A test should check that constructing SoulPieceData still fills Name, PieceNumber, SoulCardIndex and Resource correctly, and that the build succeeds with no remaining reference to the property.